The boolean on `SendDraw` and `ResetAndSend` is called `removePrevious`, but it is passed straight to `Sink.Play`, where it most likely decides whether the request loops. Callers reading the signature are misled about what the flag does. The name should say what the flag actually controls, and behaviour should stay exactly the same.

Right now `SendDraw` builds a `DrawRequest` from the record's path, offsets, source position and band data, then returns `Sink.Play(request, removePrevious)`. `ResetAndSend` first calls `Sink.DeleteStackPlaylist(type)` and then forwards the same flag to `SendDraw`. So clearing earlier items is already done explicitly by `DeleteStackPlaylist`, and the bool only passes through to `Sink.Play`. From what I understand of that method, its second parameter means looping. I still need to confirm that in the sink before settling on `loop` as the name. If so, `removePrevious` suggests a removal step the flag never triggers.

I'll rename the parameter in both methods and keep every value and call unchanged, so there is no runtime difference. Callers that pass the flag by position need nothing. Any caller that uses the named argument `removePrevious:` will stop compiling and must switch to `loop:`, so I'll search for those. A test only needs to confirm that whatever value is given to `ResetAndSend` or `SendDraw` reaches `Sink.Play` unchanged, and that `ResetAndSend` still clears the stack playlist before sending.